Many tests build the same site-with-one-service and its "adm-…" site administrator (password "pw") by hand, a dozen lines each time. This test repeats it again. That noise hides what each test checks, and the copies drift, for example on whether the admin is enabled. The test should state only the site name, service and admin.

This test fills in a SiteInfo with a SiteData named "sa10.site.test", gives it one VirtualServiceInfo "WebHosting" with an empty component array, and builds an enabled UserData "adm-sa10" with password "pw" before calling AddSite. The same block appears in the FTP, Urchin, w3svc, DNS and web-fixture tests. Only the site name, the service name, the component names, the admin suffix and whether the admin is enabled differ. I am moving the port probe and these builders into EngineFixture, which the tests already share. Each test then becomes a single AddSite call.

The admin helper has to keep the "adm-" prefix and "pw". The login here requests user=adm-sa10&password=pw. It also has to set Enabled. The FTP, Urchin and w3svc tests never set Enabled, so I need to check that an enabled admin doesn't change the exceptions they expect. With no component names, the site helper must produce an empty array, not null, as this test did before. The web fixture's AddSite replaces that array with its own component. The test should still end at service_overview.aspx.